Several device-integration source files in the WES projects (Kyocera HyPAS, Sharp OSA, Konica Minolta OpenAPI, Epson Hello, Ricoh, Lexmark) have accumulated using directives that nothing in them references. This clutters the headers, hides each file's real dependencies, and adds spurious namespace coupling. Unused imports should be cleared out with no change in behaviour.

The HyPAS file starts with a long block of usings. Several of them seem to be leftovers that nothing in the file uses any more: Renvolia.InfParser, Renvolia.Networking.Http, Renvolia.Threading.Tasks.Channels, Renvolia.Watchdoc.Hop, Renvolia.WES.HAL, Renvolia.WES.HAL.Rules.Annotations, Renvolia.WES.Utilities and Renvolia.WES.Kyocera.HyPAS.Controllers. The same goes for the namespace-scoped ones, Renvolia.Dataporter.Files, HyPAS.Components and HyPAS.HAL. I plan to drop those and keep the ones the file still depends on: Diagnostics, Json, Tasks, Tools, Watchdoc HAL/Queues/SpoolMonitor, WES.Java, Scan, the Printer alias, Monads, ConcurrentCollections and the Timer alias. I'll make the same kind of pass over the Sharp OSA, Konica Minolta, Epson, Lexmark and Ricoh files.

The main risk is extension methods and attribute types, which are easy to miss when scanning for type names. Removing the namespace that supplies one of them is usually a compile error, but it can be a silent change if another extension method in scope then binds instead. Aliases like Printer and Timer stay, because they settle name clashes. The IDE's unused-using analysis is the quick way to find candidates. A full rebuild of every affected project is the real check: it should compile with no new warnings, and the existing tests should pass unchanged, since no runtime behaviour should move.